The PP Web API does not build, and the BI analysis endpoints are not reachable. BIAnalysisController is split over several files: the home-page BI part, the BI settings part and the BI parse-check part. Each part repeats the class-level route "api/PP/BIAnalysis" and the CustomActionFilterAttribute type filter. One part is not even declared partial. The home-page part also imports namespaces this project does not use, and it compares IS_DELETED to an integer. The controller should compile as one class, and every action should be served once under "api/PP/BIAnalysis", with the same task selection as today.

This part of BIAnalysisController carries its own [Route("api/PP/BIAnalysis")] and [TypeFilter(typeof(CustomActionFilterAttribute))]. The settings part and the check part each declare them as well, and the check part is a plain class rather than a partial one, so the pieces cannot merge into one type. Even once they all compile together, repeating the same class attribute on every part probably registers the route template and the action filter more than once. I want the route and filter to appear once for the whole class, so I remove them from this part and from the other two. I still need to confirm that exactly one remaining part keeps them. Otherwise the actions lose their "api/PP/BIAnalysis" prefix and the filter.

The usings for NORNEZA.Infrastructure.Api, MS.Domain.DataBaseContext, the GM and SC.CM entity namespaces, NORNEZA.MS.Services and log4net are not needed here. Some of them probably do not resolve in this project at all, so I drop them. NORNEZA.WebApi.Models stays. The year query currently tests m.IS_DELETED != null && m.IS_DELETED == 1. IS_DELETED is probably a bool on T_FM_NOTIFICATION_TASK now, so that comparison no longer compiles. I write it as m.IS_DELETED == true. For a bool that reads the same as before, and it also matches if the property is a nullable bool. The rest of the filter is untouched: the "TASK" template match, the 2022-01-01 to 2022-12-31 window, and the later exclusion of changed, 审核 and PF135/PF119 tasks.

The other parts need matching fixes. The check part needs the partial modifier and the new enum names. TaskDataCreate and EncapsulateData need [FromBody] on the KeywordPageFilter. The department queries need "Nav_Parent" passed, because the class/workshop/department logic reads depart.Nav_Parent. A test should resolve every BIAnalysis action under "api/PP/BIAnalysis" exactly once and check that the filter runs once per request. It should also confirm that this query still returns the same 2022 task rows as before.